Attendance lookups in the SQL Server data layer pass dates to the database as text. These are the duty-time check, the range query between two times, and the single-day query. The text comes from the application's current culture, and SQL Server parses it using its own language or date-format setting. When the two disagree, day and month can swap, the query fails, or it silently matches the wrong day or range. These queries should return the same records whatever culture the application runs under and whatever the server's date settings are.

Each of the three methods builds its date values as NVarChar parameters. The duty-time method joins `time.AddDays(j).ToString("d")` with the clock part of `DutyTime` formatted as "HH:mm:ss". The range method sends `time5.ToString()` and `time6.ToString()`. The day method sends `Convert.ToDateTime(DutyTime).ToString("d")`. All three depend on the client's culture producing text in a form the server then reads the same way. The existing comments already name this weakness. Under dd/MM versus MM/dd, a date like 03/04 flips month and day, and a day above 12 may fail to convert at all.

I could force an invariant or ISO format such as "yyyy-MM-ddTHH:mm:ss" and keep the string parameters. The cleaner fix is to type the parameters as SqlDbType.DateTime and pass DateTime values, so nothing is converted through text in either direction. The duty-time value then becomes `time.AddDays(j).Date` plus a TimeSpan built from the hour, minute and second of the parsed `DutyTime`. That keeps the old whole-second precision, because the old "HH:mm:ss" dropped milliseconds. The day parameter becomes `Convert.ToDateTime(DutyTime).Date`, which keeps the midnight value the short-date string gave. The range bounds pass straight through. `DateTime.ToString()` had already dropped sub-second precision there, so milliseconds on time5 or time6 now reach the server. The DateTime column type rounds to about 3 ms, which could move a boundary by a hair. That is probably harmless, but worth checking.

`Convert.ToDateTime(DutyTime)` still parses with the current culture, so a `DutyTime` held as a culture-formatted string stays a possible source of trouble. That is outside the parameter issue I am fixing. The SQL text uses @DutyTime, @Time5, @Time6 and @Day. Those queries still need a look: if they compare against a varchar column or wrap the parameter in CONVERT with a style, the typed parameter could change the comparison. If the columns are datetime, implicit conversion goes away and the comparison gets more direct. The values must also stay within the SQL DateTime range, which starts in 1753, so DateTime.MinValue would now throw instead of failing as text.

A test should run these queries with the thread culture set to a dd/MM culture such as en-GB and to en-US, on a date whose day is above 12. It should assert that the same rows come back in both cases. It should also check that the duty-time value keeps seconds and drops milliseconds.